The boolean flag passed when an item's enchantment is applied is called "wearing", but restoring already-equipped items passes false even though the item is being worn. The name misrepresents what the flag controls and invites misuse. It should clearly express that it tells a fresh equip apart from a restore, with behaviour unchanged.

Today the armor, shield and gear equip paths in Equipment call _owner.PutOnEnchantment with wearing: true. Restore calls it with wearing: false for every non-weapon item. In both cases the item ends up worn, so the flag cannot mean "is being worn". It probably means whether the enchantment is starting fresh, so that first-time effects or messages run, versus being reapplied silently to an item that was already on. I'm renaming the parameter on the owner's PutOnEnchantment to say that. Because these calls use named arguments, every one of them has to change with it or the build breaks.

I could invert the flag or split the method in two, but either would touch the logic inside PutOnEnchantment for no gain. A plain rename keeps the values true for equip and false for restore exactly as they are. Weapons still skip the call in Restore. Other callers of PutOnEnchantment outside this class still need a look for the old name. A test should pin down that equipping still triggers the start behaviour while Restore does not, so a reload doesn't repeat equip-time effects.